Map item handling registers and removes its server-response listeners by bare protocol numbers (12015, 12104, 12105, 12603, 12505, 13390). Nothing at the call site says what each number is, so it is hard to tell which response a handler serves. A wrong or mismatched number is easy to miss, and the same id shared with other managers is hard to spot. These registrations should use readable protocol names that match the rest of the client, and the behaviour must not change: each handler keeps listening to exactly the same response.

Right now OnInit in MapItemManager calls ProtocolManager.instance.AddProtocolListent with six literal ids. 12015 goes to OnTeamDrops, 12104 to OnMapResSyn, 12105 to OnPickUp, 12603 to _OnGetMapHonor, 12505 to _OnGetMapChest and 13390 to _OnGetMapFakeDrops. The dispose path first calls ReSet and then removes the same six pairs with RemoveProtocolListent. The code works, but the numbers carry no meaning. The only way to check that 12104 really is the map goods sync, or that the add and remove lists agree, is to look the ids up somewhere else.

The cleaner fix is to use the named constants in CommandCode at every call site. The same move is being made in MapChestManager, NewBigWheelPanel, WingMediator, the dungeon scene views and others, so this file should follow. The mapping I intend is TEAM_DROPS_RESP, MAP_GOOD_SYN_RESP, MAP_PICKUP_GOODS_RESP, MAP_GET_HONOR_RESP, MAP_CHEST_BOX_SYN_RESP and FAKE_DROPS_RESP. I am not adding a local table of ids or a helper that registers the set in a loop. That would make this file differ from the other managers and would not help readability any more than the named ids do. I also leave the event-manager string listeners ("SCENE_INITED", "HERO_ACTION_CHANGE") alone, since they are a separate concern.

The key risk is a silent value change. Each constant has to equal the literal it replaces, or a handler quietly stops firing. 12505 needs particular care. MapChestManager also listens on it for its own _OnMapResSyn and now uses MAP_CHEST_BOX_SYN_RESP, so both files must resolve to one constant for that id. Otherwise they drift apart. The add and remove sites must also use identical names. If they differ, a listener stays registered after dispose and fires against state that ReSet has already cleared. I should also confirm that the constants' type fits the listener API's id parameter with no casting, and probably check that no two names collapse to the same value by mistake.

No handler bodies change, and the order stays as it is: ReSet first, then listener removal. Beyond this file, the other managers and views moving to the same constants have to land together, and the CommandCode entries they rely on must exist with the right values.

A test should pin down that, after init, each of the six responses still reaches its handler. After dispose, none of them should fire. For the shared chest-sync id, the test should check that both MapItemManager and MapChestManager still receive the message independently.